Two boolean flags in battle code have names that mislead. The one passed when a shot is created reads as "tracking", and the one passed when a shot dies reads as "strand". Call sites read wrongly and invite misuse. Each flag should be named for what it controls, with battle behaviour unchanged.

The fighter launch loop calls NewShot with tracking: false for each craft. The two loops that finish off incoming shots set shot.Speed to 0 in some cases and then call ShotDies with strand: false. Because these are C# named arguments, the name at the call site is the only documentation a reader gets. As far as I can tell, the first flag marks whether a shot is point-defense fire and the second whether the dying shot explodes. The current names say neither, so someone could reasonably pass the wrong value.

I am renaming the parameters on the NewShot and ShotDies declarations rather than adding comments, because the call sites then explain themselves. Named arguments must match the declaration, so every caller that names these flags has to be updated to pointDefense and explode. That includes the three calls here and probably others elsewhere. The values passed stay false, so nothing should change at runtime. What matters is that the build succeeds and that existing battle tests still pass with identical results. I should also check that no caller passes these flags positionally with a meaning that contradicts the new names.